The controller (026) refers to report operations by its own names, such as Create, Clear, Save, ReportId, RpInit, ObjectID, PreCalc and Process. The report-operation enum in the client interface module has none of these, so that code cannot resolve them. Those names should be accepted as equivalents of the existing operations, so the controller builds without rewriting its calls.

The enum already carries alias groups: SaveReport, Recalculate and the calculate names, and a set for the import (040) such as StandardDocCreateOpen and StandardReportGet. Each alias equals an existing rt* member. The controller (026) uses a third vocabulary that is not declared. The simplest fix, and the one the enum's existing pattern suggests, is another commented alias group. Create maps to rtLoad, Clear to rtClear, Save to rtSave, ReportId to rtGetReportID, RpInit to rtNewReportParams, ObjectID to rtTurnModeForSave, PreCalc to rtPreCalculate and Process to rtCalculate. I prefer this to renaming call sites throughout the controller.

Each new name equals an existing value and adds no new one. A switch over this enum that used both an alias and its target as case labels would not compile, so those switches need a look. ToString on a value gives back one of the names that share it, so any logging or parsing that depends on the name also needs a look. The domain enum gets an alias group for the controller too, though its GetFilterData and ExportToBookAndImportFromBook add new values. A test should check that each alias equals the rt member it maps to.